When the web.xml backup cannot be created, fixing web.xml still carries on and replaces the existing file. The user is then left without the backup they expect and without their original web.xml. If the backup fails, the fix should stop and report failure, and web.xml must stay exactly as it was.

Right now fixWebXML calls backupWebXML(fixer, log) and ignores what it returns. Execution then moves on to pick the replacement source, either fixedData\web.xml beside the exe or the embedded resource, and writes it over the project's web.xml. A failed backup is therefore never noticed by the caller. backupWebXML apparently already reports success as a bool, so the smallest fix is to check that value and return false from fixWebXML before anything is written. Throwing from backupWebXML instead would change its contract for other callers, so I prefer not to. The backup routine probably already reports its own error; the test relies on handleException showing a MessageBox.

For the test, I can force the backup to fail by writing a plain file at fixer.BackupPath inside RECOVERY_BACKUP_PATH, so the backup folder cannot be made there. That error path pops a modal MessageBox, which would hang the test. A WinForms Timer that closes the open forms gets around this. The test should check that fixWebXML returns false and that web.xml still holds OLD_WEB_XML. It should also delete the blocking file so later tests are not affected.